In the TextExtensions count-up animation, the interpolated value is held in a local called `dance`. The name says nothing about what the variable holds, so the loop is harder to read and maintain. It should get a descriptive name, and the animation must behave exactly as it does now.

Inside the coroutine loop, the code computes p from elapsed time over waitFor. It then interpolates from cvalue toward endValue and stores the result in `dance`. When p reaches 1, `dance` is clamped to endValue. After that, cvalue takes the rounded value and text.text is rebuilt from fo[0], the rounded value and fo[1]. The behaviour is fine. The problem is that `dance` doesn't say it is the interpolated number being shown. I'm renaming it to `newValue` and leaving every expression as it is. That means no change to rounding, to the int cast, or to the clamp when p is 1 or more.

The same kind of cleanup is happening elsewhere, such as the misleading `speed`, `debug_item_width` and `lutLvl` names. This rename stays local, so no other code refers to it. Nothing new needs testing. A check that the final text still ends as fo[0] + endValue + fo[1] confirms the rename didn't change any logic.